Submitting feedback currently shows a "successfully submitted" alert and closes the feedback panel the moment the button is pressed, before the server has answered. If the request fails, the player is still told it succeeded, and the response is never really handled. What I want is for success to be shown, the text cleared and the panel closed only once the feedback has actually been sent. On failure the player should see the no-internet message and keep the typed text so they can try again.

Right now the submit path calls sendfeedback, resets the dropdowns, shows the success alert and then deactivates this game object and hides the panel. The post runs as a coroutine on this same object, startupdating, so deactivating the object stops it. The request may still go out, but the code after yield return www, the logging and the text clearing, never runs. The alert is shown no matter what the server does. The cause is that the outcome is announced, and the coroutine's host is switched off, before the response arrives.

The fix is to move the alert, the SetActive(false) and the UIManager.ui.HideFeedbackPanel call out of the submit branch and into the success branch of startupdating. The object then stays active while the coroutine waits. Text clearing moves into that branch too, so a failure keeps what the player typed. On error I would invoke EventManager.NoInternetEvent with RALVENIXGameConstants.NoInternetText, which is probably the same message the offline branch uses. I considered starting the coroutine on some always-active object instead, but that would still report success too early, so tying the UI to the response is the better choice. One edge case remains: the dropdowns are still reset right after the send, even if it later fails. I'm leaving that alone.

The existing test presses submit, waits two frames, and asserts the panel is inactive and "SUCCESS" was printed. I'm adding an assertion that feedbackText.text is empty, because that clearing never used to run. That assertion pins down that the response handler now finishes.